The programmer connection code does not release hardware interfaces. Each time the USB dongle is reconnected or the parallel programmer is re-probed, a new interface replaces the old one without freeing it. A failed parallel driver load leaves its half-built interface behind, and unplugging every device keeps the last interface alive. Loading a set file should lock the chip-type group, but it stays enabled. Abort throws if no operation has ever run, and an FTDI interface cannot be used again once disposed. Each replaced interface should be freed, and these cases should behave cleanly.

Right now, when the device scan finds the running EVVEFEN dongle, it assigns a new ROVAUSBInterface to _i2cInt and never disposes whatever was there. When neither USB ID is present, only _rIsp is cleared, so _i2cInt keeps its handle open. The parallel path is the same: a ParallelInterface is built on every call and replaces the previous one, and when Init() fails the new object is dropped without being released. I will dispose the outgoing interface at each point where _i2cInt is replaced. In the no-device branch I will dispose it and set it to null. A parallel interface that fails to initialise gets disposed before the error is logged.

Disposing at the point of replacement fits better than leaving it to the garbage collector, because these objects hold driver and USB handles. A late release could block the next open. The dispose has to run before the new assignment and must be skipped when _i2cInt is null, which happens on first connect.

LoadXml has an ordering bug. It sets grpDevice.Enabled to false and then calls SetDevice, and the comment I'm adding notes that SetDevice enables the group, so the lock never sticks. I will move the disable after the call. I am also marking _operationInProgress volatile. It is probably set on the worker thread and read on the UI thread, and without volatile a stale value could be seen.

Other code needs matching changes. Abort joins _operationThread without a null check, so it throws when no operation was ever started; it should only join an existing thread. On the FTDI side, Dispose currently zeroes _locationId and _clockSpeed, so Read and Write cannot reopen the channel afterwards. It should keep them and clear only the handle. A not-opened result from I2C_InitChannel should release the handle before throwing. A test should open the FTDI programmer, dispose it, and then reset an RTD2660 on it. It should assert that the memory device is still detected, which pins down the reopen behaviour that the new dispose calls rely on.